The decimation tests only cover inputs that divide evenly and contain real values. Two behaviours go unchecked: how Average treats points with no value (NaN), and how MinMax handles a count that leaves a partial group. Both need locking down against regressions.

The existing test fills `input`, calls `WaveformDecimate.Decimate` with a target count and a `DecimationMethod`, and compares `output.ToArray()` against expected arrays. Every case so far uses clean numbers, so nothing pins what happens when a sample is `float.NaN` or when the input length does not split evenly. Since no production code changes here, I am documenting behaviour I expect the decimator already has. I still need to confirm it in `WaveformDecimate` rather than assume it.

I extend the same test method, reusing `input` and `output` after `input.Clear()`, instead of writing a new fixture. For Average I decimate { 2, NaN, 4, 6 } to 2. The NaN should be skipped, not poison the mean, giving { 2, 5 }. For MinMax I decimate { 1, 7, 2, 4, 9 } to 2. That makes one whole group of three, which emits its maximum then minimum, { 7, 1 }. The two leftover points produce nothing. This also pins the max-before-min order.